When an Artikelkombination takes its prices from a Preisgruppe, adding a single article through "suchen…" goes wrong if that article's price in the chosen group has only a net value and no gross value. Insertion stopped with an InvalidCastException on the empty Brutto, and the Stückliste stayed empty. The wanted behaviour is that such an article goes into the Stückliste with its net price, with no message, and the combination saves as Artikeltyp 5. This needs an automated test so the case cannot quietly break again. Today only articles with complete net and gross prices are covered.

The existing test for a combination with Preisgruppe 2 sets up two articles, K-1 and K-2, each with both Netto and Brutto in TArtikelPreisVK. It then drives the mask through a local lambda, einfuegen, which does three things. It starts a WinForms Timer that polls Application.OpenForms for a visible SearchWindow. It picks the grid row whose "Nummer" cell matches. Then it clicks OK, and the whole thing runs inside GrundeinstellungenTests.MitSuchfenster while CmdSearchArtikel executes. That covers the happy path only. No article ever has a missing gross price, so nothing exercises the path where reading Brutto from the price row fails on an empty value.

The failure is an InvalidCastException when inserting from the search: the Stückliste ends up empty because the empty Brutto cannot be cast. I want a test that pins the repaired behaviour. In this file I am not touching the mask itself, and I shouldn't state here how the production side converts the empty value. That still needs a look when I check the test against it. The test only asserts what a user sees: no messages, and a saved Stückliste with the net price.

The second test needs exactly the same search-window choreography. Copying the lambda would duplicate about twenty lines of timer logic. So I lift it into a private static method on the test class, taking the Form and the Nummer, and have the existing test call it in place of the lambda. The behaviour stays identical: 30-second deadline, 200 ms interval, the same lookup of the OK button one level inside the window's controls, and the same wait until ok.CanSelect. I keep the early return when the row isn't there yet, because the grid may fill after the window becomes visible, so the timer simply ticks again. On timeout it stops and closes the window, so the test fails on its assertions instead of hanging.

For the new test I insert article K-3, "Leiste", with Artikeltyp 1 and two decimal places. It gets a TArtikelPreisVK row for group 2 that sets only Netto = 8, with Prozent 1.0. The Brutto column is left out of the insert entirely, so it stays NULL, which is the real-world shape rather than a zero. The mask steps mirror the existing test: Nummer KS-3, a Bezeichnung, the RbPreisAusPreisgruppe option checked, and CbxPreisgruppe set to 2, followed by one insertion of K-3.

The assertions are two. Meldungen must be empty, which catches both the exception surfacing as a message and any prompt about unsaved changes. The saved set must be found by joining TArtikelSetDetail to TArtikel on ArtikelID_Kopf with Nummer 'KS-3' and Artikeltyp 5. Its single row must read "K-3|8". I round Netto to two places and format it with the invariant culture and "0.##". That way the comparison doesn't depend on the decimal scale of the database column or on the German locale's comma. I deliberately do not assert Brutto. What the empty gross should become is the production code's business, and pinning it here would overconstrain the fix.

One edge worth keeping in mind is that the new article sits in the same test database as K-1 and K-2. Distinct numbers keep the search row lookup unambiguous. The timeout path still only closes the window, so a regression shows up as an empty Stückliste and a failed Equal, not as a stuck run.